Several small accessor helpers in the Module1 partial class store a call's result in a local named `result` and then return that local on the next line. Examples are buz, bwc, bxg, bxj, bxs, cbs and ccb, which wrap LoggerCsProxyGetThis, MergedEventCsProxyGetThis and SenderCallbackCsProxyGetThis. The extra local adds noise, hides how simple these functions are, and looks different from the single-expression style now being adopted across the rest of the class. These helpers should return the expression directly. Every helper must keep its exact behaviour, pointer offsets and signature.

Each of these helpers makes one call and returns what it gets. buz, bxj and cbs take a proxy pointer and add a byte offset of 12 before casting to lj*, mg* or nl*. bwc, bxs and ccb cast the incoming pointer straight across. bxg goes further and calls Uri() on the object it gets back. In all of them the value goes into a typed local called `result`, and the next statement returns it. That local does nothing: it has the same type as the method's declared return type, and no code touches it in between.

The same pattern of assign, hold, return is being folded away in other parts of Module1. Examples are the placement `@new` overloads, ceilf, MaxIntValue and GetFactoryHandle. Doing the same here keeps this file in line with them. The simplest fix is to return the call expression directly.

I considered going further, for example turning these into expression-bodied members or merging the near-duplicate wrappers. I won't. Their names are short and unclear, and other code probably refers to them individually, possibly through function pointers. Renaming, merging or changing their signatures risks breaking those callers, and it is outside the scope of this cleanup. I will keep every byte offset and pointer cast exactly as written. The `(byte*)self + 12` arithmetic must stay where it is, inside the argument to the GetThis call.

No edge cases change. Evaluation order is the same, because the single call or chained Uri() call still runs exactly once before the method returns. There is no implicit conversion to worry about either, since each local's type already equals the return type. No other file has to change for these helpers. A test should confirm two things. First, buz and bwc, given equivalent self/ptr inputs, resolve to the same Logger instance as a direct LoggerCsProxyGetThis call. Second, bxg returns the Uri() value of the MergedEvent that MergedEventCsProxyGetThis resolves. In practice, a build plus the existing behaviour tests for the logger, merged-event and sender-callback proxies should be enough to pin this down.